In the enemy drawing code, the goblin case builds its source rectangle in a variable named `sl_bee2`. That name looks copied from the bee case and misleads anyone reading or editing the goblin sprite logic. The variable should carry a goblin name, with rendering behaviour left exactly as it is.

The goblin branch of the enemy switch builds a Rectangle called `sl_bee2`. It sets X from `rect * 64`, sets Y from `64 * ((enemyObj[i].sequence / 2) % 2)` with a 64 by 64 size, and passes that rectangle to `batch.Draw` with `enemy_gobrin` and `origin_gobrin`. The computation is already right for the goblin sheet. Only the name is wrong: it suggests bee sprite data, so a later edit to the bee frames could easily touch this code by mistake.

I'll rename it `sl_gobrin`, matching the existing `enemy_gobrin` and `origin_gobrin`. The spelling is odd but consistent, and keeping it makes the three names line up. I'm not pulling the rectangle math into a shared helper. That would widen a pure rename into a refactor of the other cases. The variable is local to this case block, so nothing outside it needs to change. Behaviour is identical, so the only check needed is that it still compiles and goblins draw as before.